In the death branch of CinematicRun's update, the value returned by HealthScript.Hit is a RagdollScript, but the local holding it is called `result`, which says nothing about what it is. Rename it so the code reads clearly. Behaviour must not change.

Once dieAfter is positive and Time.time has passed it, the code calls Hit(1000, 0, -1) on the HealthScript and stores the RagdollScript it gets back in a local named `result`. It then destroys that object's audio, pushes its torso with a randomized force scaled by dieStrength, and disables the component. The name `result` hides the fact that the following lines are working on a ragdoll. I'm renaming the local to `ragdoll`, which matches its type and its use. This belongs with the other naming fixes going in alongside it: `spawns` to `spawn`, `deltaTime` to `elapsed`, and `randoff` to `randomOffset`.

The local is never used outside this block, so nothing else needs to change. The Hit call, the Destroy call, the force vector and the `this.enabled = false` line all stay exactly as they are. Behaviour is unchanged, so there is nothing new to test. Any existing check that a ragdoll spawns and gets pushed once dieAfter passes should still pass.